The work-kind enum uses `Hack` for the chopping activity, even though the UI already calls it "chop". Other craft enums have names that are just as unclear, such as `Neva`, `Crafting`, `Pick`, `Forged` and `Oily`. The enums should use plain, descriptive names that match what they mean, so the code reads the way the game talks. This is a rename only: behaviour does not change.

In `GatherPart`, `WorkWord` maps `WorkKind.Hack` to "chop", `Forage` to "forage", `Mine` to "mine", and anything else to "chop". The status line falls back to `WorkKind.Hack` when `s.Meter` is null. So "Hack" only ever turns into the text "chop", and the member name is probably what is misleading here. I am renaming it to `WorkKind.Chop` in both places. The text keys stay exactly the same ("ui.gather.chop"), so nothing the player sees changes.

The rename reaches further than this file. The fake craft source also moves to new names: `WorkOutcome.Running` and `Batch`, `CraftKind.Work` and `Batch`, `InputRole.Property`, and the new condition names in `Deal`. Every use of the old names has to be updated. I still need to check any serialized or string-keyed references to the old names. Tests should pin down that `WorkWord` still returns "chop" for `Chop` and for the default branch, and that the status line uses the chop text when there is no meter.